The method that turns flate-compressed pixel data into a System.Drawing Bitmap wraps its whole body in a try block whose only catch is a bare rethrow. It handles nothing, yet readers may think errors are dealt with there. It also indents the entire routine one level deeper, which makes an already dense piece of pixel-format and flipping logic harder to read and review. Please remove this noise so the decoding logic reads plainly. Behaviour must not change at all: the same bitmaps for every supported format, and the same exceptions reaching callers.

The method decodes the flate stream with a FlateDecode instance, then looks for a bit depth that fits the data. It starts at 1, then jumps to 8 and steps up, until rows of width times bits, each padded to a whole byte, multiplied by height, match the decoded length. If nothing matches, the loop stops at 65. A switch then maps 1, 8, 16, 24, 32 and 64 to GDI+ pixel formats and throws "Unknown pixel format " plus the value for anything else. For depths above 1 it reverses the buffer. It builds the Bitmap, giving 8 bpp a gray ramp palette, and copies row by row because the source stride is unpadded while data.Stride is padded. Finally it rotates 180 degrees for depths above 1.

All of that sits inside a try whose catch (Exception) does nothing but a bare throw. A bare throw rethrows the same exception with its original stack trace, so the wrapper has no observable effect. It does not log, translate, wrap or suppress anything. It only adds a level of nesting and suggests that error handling happens here when it does not. That is the whole problem.

The code hints at other options. I could make the catch useful, for example by wrapping the exception with the width, height and decoded length to help diagnose a bad image, or by returning null on failure. Either would change what callers see, and they probably rely on the current exception types and messages, though that still needs a look. Returning null would also push null checks onto every caller. Since the request is to tidy without changing behaviour, I remove the try and catch entirely and un-indent the body.

Edge cases are about making sure nothing shifts. An exception from Decode on corrupt input, the "Unknown pixel format" exception when the loop runs out at 65, any failure from LockBits, and any out-of-range error from Marshal.Copy all propagate exactly as before, because the old catch only rethrew them. The return of bmp stays at the end of the method, and no code path that used to return now falls through. The pixelData variable moves out of the try scope, but it was only used inside that scope anyway. The comments about the reversal cancelling out against the rotation, the BGR ordering and the stride example should move along unchanged.

Nothing else should need to change. The signature and return type stay as they are, and no other file references the internals. Callers that catch exceptions from this method will keep working, since the same exceptions reach them.

For tests, I want to pin down that output is identical across formats. Feed it deflated buffers sized for 1, 8, 24 and 32 bpp and check dimensions, PixelFormat, and a few pixel values. For 24 bpp, check that a source RGB triple comes out with the correct color. For 8 bpp, check that a byte value maps to the matching gray. A width such as 101 at 24 bits is worth including to cover the stride padding. Then add a negative case: a buffer whose length fits no depth should still throw with the "Unknown pixel format" message, and invalid flate data should still surface the decoder's exception.